Many getters and helper methods in the EvsaDex background-image, joint-layer and horizontal scale-properties classes copy a value into a local named Result (or result) and then return that local on the next line. Some declare the local first and assign it afterwards. This adds noise to simple accessors, makes them harder to scan and makes them look like they do more than they do. I want these bodies to return the value directly while keeping exactly the same behaviour, signatures, attributes and synchronization. The point is a codebase that is easier to read and maintain.

Across this file the accessors all have the same shape. Examples are the get_OnChange methods, the getters for FName, FIncldPath, FFillMode, the FBGArea* fields and FScaleLoc, the static metaclass helpers that forward to TObjectHelper, FieldAddress, GetControlledLayerX/Y and the CreateInstance factories. Each declares a local, sometimes as a separate statement with no initializer, puts the value into it and returns it. Nothing happens between the assignment and the return, so the local has no purpose. It reads like a Pascal-style Result convention carried into C#, and it hides the fact that most of these members are trivial pass-throughs.

The fix is mechanical. Every such body becomes a single return of the expression that was assigned. I could use expression-bodied members or auto-properties, but I'm not going to. Auto-properties would drop the backing fields, and the setters probably do more than store the value, likely raising change notifications, so they have to stay. Expression bodies would change the style of these members compared with the rest of the file, and I want the smallest readable step. I also keep [MethodImpl(MethodImplOptions.Synchronized)] on both get_OnChange methods, and keep [TMethod(4u)] and the [return: TAliasTypeAttribute(...)] annotation on the static helpers, because other code may rely on them through reflection.

I need to confirm that semantics don't change. For field reads, returning the field directly reads it at the same moment the local copy would have, and the synchronized attribute locks the whole method either way. For calls such as TObjectHelper.ClassName(Self) or GetControlledLayerX(1), evaluation order and exceptions are the same. In GetControlledLayerX and GetControlledLayerY, the index into FMasterLayerX and FMasterLayerY stays Index - 1. An out-of-range Index still throws from the array access exactly as before. I'm not changing that bound.

The CreateInstance factories also stay equivalent. They return new TBakGndImg(AOwner), new TJointLayers(AOwner) and new TScalePropsHoriz() as object, just as the local of type object did. The declared return types don't change, so the implicit conversions are identical, including the String and System.Type returns in the metaclass helpers. One get_OnChange spreads its declaration over two lines. It gets the same treatment.

Nothing outside these method bodies needs to change. Signatures, visibility (public, internal, protected internal), virtual modifiers and the properties' setters all stay as they are. Callers see no difference. The setters are left alone even where they might have similar verbosity, because this pass only covers the read side.

A test doesn't need to cover new behaviour. It should confirm that the behaviour is unchanged. Each property getter should return what its setter stored. The layer X/Y properties should map index 1 and 2 to the right slots of the master arrays. CreateInstance should return a new instance of the matching type, with the owner passed through for TBakGndImg and TJointLayers. ClassName and InheritsFrom on the metaclass helpers should give the same answers as before. A clean build with no new warnings is the main check, since the compiler will catch any return whose type doesn't match.